The exchange margin import routine carries a lot of clutter that makes it hard to read and review. Several lists are filled on every imported line but never read, another set is declared and cleared without ever being filled, and there are unused return values, redundant conversions and a doubled assignment. I want this dead weight gone so the import, the position reversal and the Oracle array-bound update can be followed at a glance. The behaviour has to stay exactly the same: the same rows, the same import statistics, the same database writes and the same error messages.

The routine reads the exchange margin file line by line. It validates column 2 with double.TryParse and resolves the unique client code through ltblCustodian. Each row goes into ltblExchangemarginfile and ljimportcount is incremented. For every line it also appends to six lists: larecordchangeid, laexchangecode, labooktypecode, lanegotiatedsettlementnumber, launiqueclientcode and launegotiatedquantity. The only other place these lists appear is the final cleanup, where they are cleared and set to null. Nothing reads them, so they cost memory and time in proportion to the file size and add nothing.

A second group shows the same problem more clearly. laserialnostring, lafieldnamestring, lafieldvaluestring, launiquefieldnumber, laradiobuttondropdown and lasettlementnumber are declared just before the transaction work. Inside the "Supersedes requirement" region they are cleared, and all but lasettlementnumber are then set to null, yet nothing in between ever fills them. I am removing both groups completely, including the declarations, the Add calls and the teardown lines. I am not keeping them "just in case", because a list that no code reads can only mislead the next reader into hunting for a consumer. The laSpantogofallout lists stay exactly as they are, since they feed the array-bound update.

The other leftovers are smaller. lcDummyDouble is initialised to string.Empty and then immediately overwritten, so I will initialise it directly from lastring[2]. The result of setUserImportFilesstat is stored in lcWriteOUTputmessage and never used; I will keep the call, which writes the import stats, and drop the local. The same applies to ldOledbparam5 and lnoledbupdate around the first ExecuteNonQuery, and to ldOledbparam111, ldOledbparam2111 and lnoledbupdate1 in the array-bind block. The Add and ExecuteNonQuery calls stay; only the unused captures go. ArrayBindCount is currently built from Convert.ToInt32 wrapped around LINQ's Count() on a List. The Count property already returns an int holding the same value.

Some redundant conversions need a quick check first. I am removing Convert.ToDateTime around tdTransactiondate in the three Add calls to laSpantogofalloutobligationdate. That is an identity conversion only if tdTransactiondate is a DateTime and the list holds DateTime. Its use elsewhere as a date parameter makes that likely, but I will confirm it against the method signature. In the amount error message, Convert.ToString(lastring[1]) can become lastring[1] if lastring is a string[], which it probably is as the split of the line. Even a null element gives the same result, because Convert.ToString on a string returns it unchanged and string concatenation turns null into an empty string.

There are edge cases to keep intact. The bad-amount path must still close the reader, set the same gcErrormessage text and return false. The skip for an empty laSpantogofalloutfile must still prevent an array bind with a count of zero. The Convert.ToDouble(lcDummyDouble) that moves into the list runs only after TryParse has succeeded, so removing it cannot hide a parse failure that used to throw. The commit and the rollback path in the catch block are untouched. Similar unused locals and redundant suppressions probably exist in the sibling routines, and I will tidy them in the same pass.

A test should pin down the observable results on a valid margin file. It should check the rows produced and the exact arguments passed to setUserImportFilesstat, including the record counter and the imported count. It should also check that the array-bound UPDATE receives the same number of elements and the same obligation dates as before. A file with a non-numeric amount should still fail with the unchanged message. A run with no new client rows should still skip the bound update.